The controller that tracks the current enterprise event keeps it in a protected field whose name is misspelled as "enteriseEvent". The typo spreads to every place the event is stored, compared by sequence number, cleared at login, and iterated for phones, call events and registration events. It makes the code harder to search and read. In the number lookup, the normalized number is held in a terse local called "num". I want both renamed to clear, correctly spelled names, with no change in behaviour: same sequence-number rule, same login reset, same lookup results.

The controller keeps the latest enterprise event in the protected field enteriseEvent. When an event arrives, it replaces the stored one only if nothing is stored yet or the stored sequenceNumber is strictly less than the new one. It then sets Enterprise from leid and name when both are non-null. It rebuilds the phone list from phoneDataList, raises OnPhonesChanged, and runs processEvent over phoneStatusEventList and registrationEventList. Building the login request sets the field back to null. The misspelling is the only problem: searching for "enterprise" misses the field, and anyone reading has to stop and check whether the name means something else.

The fix is a plain rename to enterpriseEvent at every use. I am keeping the field protected and keeping its type, and I am not adding a property or wrapper, because this is only a naming cleanup. I will change every reference together so the strict less-than comparison, the null reset, and the iteration order all stay exactly as they are. In GetPhoneStateByNumber I will rename the local num to normalizedNumber. That makes clear the comparison against Did and Ext uses the value returned by PhoneManager.NormalizePhoneNoException, not the raw argument. The first-match-wins loop and the null return stay the same.

Because the field is protected, a subclass may read or write enteriseEvent by name. Those references would stop compiling, so I still need to check for derived classes before finishing. The field is not public, so outside callers are unaffected. Json serialization runs on the request object, not on this field, so a wire name should not be involved. The local rename has no effect outside the method.

Tests should confirm that behaviour is unchanged. A newer sequence number replaces the stored event and updates phones. An equal or older one leaves the phone set alone. After a login request is built, the next event is accepted whatever its sequence number. GetPhoneStateByNumber still finds a phone by normalized DID or extension and returns null when nothing matches.